Moving stock between locations only finds a source batch in one form, depending on the profile. Unless the source text is in the profile's Chargenliste or special code 1012 or 1013 is set, only batches stored as the text plus "#" and a six-character date code are found. Otherwise only the plain batch number is found. Stock booked the other way is reported as missing or too low, and the move is refused. The source text should find both forms for every profile, so the existence check, the free-total check and the actual draw-down all agree.

In this part of the transfer code, two queries run against FK_SerienNr. One sums dftMengeFrei for the free-total check and refuses the booking if the total is below restmenge. The other lists the matching batches with their free quantity, ordered by RIGHT(szSerienNr,6), and the loop draws them down. Both filter with a single `szSerienNr LIKE chargenNr`. The pattern is decided further up, where "#______" is added to the source text only when the profile's Chargenliste does not contain it and neither 1012 nor 1013 is in Specialcode. So the pattern is either the plain text or the suffixed form, never both.

That is the root of the problem. Whether a batch was booked plainly or with the yyMMdd code does not always follow the profile setting. A mismatch makes the existence check fail, or makes the sum too low, and the move is rejected even though the stock is there. I'm dropping the profile-dependent suffix and having every query accept both forms: `szSerienNr LIKE text OR szSerienNr LIKE text#______`. I could instead widen the profile lists or add a fallback second query. But that keeps two code paths and still depends on configuration. One OR condition is simpler, and a row can't be counted twice in the SUM, because each row is evaluated once against the combined condition.

The comment elsewhere says the existence check, the sum and the batch list must use the same filter, or they stop agreeing. So the CheckExistance call, the quantity check in the other handler that uses `addpraefix`, and both queries here all move to the same OR form together. It still needs a look that chargenNr here now carries the raw source text and no longer the already-suffixed pattern. Otherwise the second branch would become "A01#______#______" and match nothing useful.

Some edge cases. The exact and suffixed patterns can't both match the same row unless the source text contains "%", because the suffixed one needs exactly seven more characters. Any "%" or "_" the user types in the source text still acts as a wildcard, just as before. The ordering by RIGHT(szSerienNr,6) now mixes plain batch numbers with date-coded ones. For a plain number, the last six characters are part of the number, not a date. So the position of plain batches in the draw-down order is somewhat arbitrary. That seems acceptable, but I'll note it.

A test should set up one article in one location with a batch "A01" and a batch "A01#240101". It should confirm that the source text "A01" finds both, regardless of Chargenliste or special codes. The reported free total should be their sum, and a request above that sum should book nothing. "A01X" and "A01#2401" should not match. A request that spans both batches should empty the first batch in the order and take the rest from the second.